Live sync currently sends customer detail items even when the lookup of the user's login ID and ID card details finds no row or fails. Those items go out with an empty LoginId, IDCType and IDCardNo, and nothing is logged. The customer photo conversion also hides errors, such as a non-integer LCID, by returning an empty string. Items whose lookup fails should be left out of the batch and retried later, lookup failures should be logged, and photo conversion errors should reach the caller instead of being silently turned into empty XML.

In the loop that builds each CustomerDetailsItem, the code calls CovertDBQuerytoXMLWithSerz and ignores its boolean result. The comment there already admits the consequence: when the lookup finds no row or throws, the item is still built and sent with empty LoginId, IDCType and IDCardNo. The bool-returning method that sets status to false in a bare catch, probably this lookup, swallows the exception without recording it. CovertCustomerPhotoToXML has an empty catch, so a bad LCID or an image queueing failure gives back an empty string that looks like a valid result.

For the details loop I will check the return value and continue past the item when it is false. That keeps the item out of this batch. The intent is that its queue row stays active so it is picked up on a later run. I still need to confirm that whatever marks queue rows as processed only acts on items that were actually added to the batch. If it marks every row it read, skipping would lose the item instead of deferring it. In the bool-returning method I will catch the exception and log it through Log.ErrorLog, using the class and method name from MethodInfo, so a persistent lookup failure can be seen. In CovertCustomerPhotoToXML I will rethrow instead of swallowing, and update the summary and the LCID comment to say errors go to the caller. I am not changing the case where several rows overwrite each other, or where no rows give a default object. Every caller of CovertCustomerPhotoToXML needs a look, because it can now throw where it used to return an empty string.

A test should pin down three things. A details item whose lookup returns no row is absent from the batch, and its queue row is not marked as done. A lookup exception produces a log entry. A non-integer LCID in the photo query now surfaces as an exception at the caller instead of as empty XML.